On the transport (and pick request) selection page, changing the pick-date filter has two problems. The list does not actually narrow to transports whose pick date falls in the chosen range. Also, a quick second change of the date can start a reload that overlaps a running one, so both clear and fill the same list and leave it garbled or duplicated. The list should show only transports whose pick date overlaps the filter, keep transports that have no pick date, and reload cleanly however fast the filter changes.

Today applyFilter stores the filter in Preferences and then calls Task.Run(LoadTransports) without awaiting it. That load runs on a background task. ViewIsAppearing awaits its own LoadTransports, but nothing orders it against filter reloads. Two reloads, or a reload racing the first appearance, can both clear Transports and add to it, and the background one touches the UI-bound collection off the main thread. The load also adds every transport the server returns. The request probably carries no pick date, so _dtPickFilter never narrows anything.

For ordering I keep a single _loadTransports task, starting as Task.CompletedTask. ViewIsAppearing assigns its load to that field before awaiting it. applyFilter posts to the main thread and chains the next LoadTransports after the current task with ContinueWith on the UI synchronization context, then Unwrap, so each reload starts only after the previous one ends. A cancellation token would also stop overlap, but it would need token plumbing through the WCF call and the loading dialog. Plain serialization is smaller and matches what the project pages do with _loadProjects. For filtering I keep a transport when HasDtPick is false, or when its DtPick range overlaps _dtPickFilter: dtStart <= filter dtEnd and filter dtStart <= dtEnd. The bounds are inclusive.

A test should confirm that a transport outside the range drops out and that one without a pick date stays. It should also confirm that two fast filter changes leave one clean list with no duplicates. I still need to check how an empty sDateRange behaves in that comparison, so an unset filter does not hide everything.